In the storyboard presenter, dragging the vertical scroll bar's slider does nothing. When a storyboard has more snapshots than the presenter's four rows can show, pressing the slider and dragging it down with the mouse should scroll the list to the snapshots below. Today the list stays where it is, so the lower snapshots can only be reached some other way. The drag should move the list, and finishing it should not clear the document's selection. A test should cover a seven-snapshot storyboard, paused, with its slider dragged down.

Today a press on the slider sets IsDragging, records SliderDragBeginPosition, and subscribes only OnSelectionEventDragMove on the application's SelectionEvents. The release and the other exit path both set IsDragging to false and unsubscribe that one handler. My guess is that the selection event system asks listeners whether a drag may begin before it sends any drag-move events. Nothing answers that question, so the drag never starts and the slider never moves. The fix is to also subscribe OnSelectionEventDragPermitted, which permits the drag while IsDragging is true, and OnSelectionEventDragEnd, which sets ClearAfterDrag to false so that scrolling does not wipe the document's selection.

Subscribing three handlers means unsubscribing three, so I gather the removal into one Unsubscribe helper and call it from each place that currently removes the drag-move handler. The release needs care. The mouse-up reaches the bar while the selection system still has a drag in progress, and its drag-end comes after that. If I unsubscribed on release, the bar would never see the drag-end and ClearAfterDrag would keep its default. So on release I unsubscribe only when IsDragActive is false, and otherwise leave it to the drag-end handler. The other exit path unsubscribes unconditionally, as it does now.

The test opens a storyboard of seven snapshots, plays it, then pauses. It reads the private mVerticalScrollBar from the presenter and sends move, press, two moves down, and release through the window's real input path at the slider's centre. It should pin down that ScrollDelta is positive and that the active snapshot index has moved past zero, and it exits the presenter at the end.